The main window's menu bar only has a File menu (New Project, Open Project, Save Project, Exit). Users cannot see their licence details or find out whether a newer version exists without leaving the application. We want a standard Help menu on the main window that lets users open the licence information and check for an update. The update check must always tell the user the outcome: the latest version when it is known, or a readable reason when the server cannot be reached or its answer cannot be read. A failed check should never crash the main window.

Right now frmMain builds its menu by adding a single item, mnuFile, to mnuMain. It fills that item with the four project commands and wires each to its click handler. The form is an MDI container of 1024 by 700, and the existing handlers either open child forms such as frmExistingProject or exit. Nothing in the menu reaches licence display or update checking, even though the project already has code for both. LicenseManager in ePaper.Class has a singleton with a showLicense method, and clsCheckUpdate has a CheckUpdate method. That method returns a bool and hands back an error text and a version string through out parameters.

So what is missing is wiring, not logic. I will add a Help top-level item next to File, holding a License entry and a Check for Update entry. I will declare and construct them the same way as the File items. I also have to switch mnuMain from Items.Add of the one item to an AddRange of both, so that File stays first and Help follows. I will give the items mnemonics in the same style as the others: &Help, &License, &Check for Update.

The License handler only calls LicenseManager.getInstance().showLicense(). I will leave any decisions about what to show to that class and not repeat them in the form. For the update handler I will use CheckUpdate's own contract. If it returns true, I tell the user the latest version in a message box. If it returns false, I show sError, saying the update server could not be reached. I could let exceptions bubble up to the application, but an unhandled exception from a menu click in an MDI parent is a poor experience. Reading the server's answer can probably throw, for example on malformed content, so I will wrap the call in a try/catch. The catch shows the exception message as update information that could not be read. That keeps "no server" and "bad answer" apart for the user. All three boxes share the caption "Check for Update".

There is one edge case. On the false path the version string is probably empty, so I must not build a version message from it there. I only use sVersion on the true path. Both out variables are assigned by the call, so declaring them without initial values is fine.

For tests, the form handlers are hard to drive. The part worth pinning is the contract the handler relies on. With no reachable server, CheckUpdate should return false, give a non-empty error, and give an empty version. A test in the test project along those lines belongs with this work.